String-reading helpers in the NnmMessaging stream code sometimes return truncated or corrupted strings when the underlying stream, such as a network stream, delivers fewer bytes than requested in a single read. These helpers should always fill the full length-prefixed buffer before decoding.

Three readers each get a length from the stream: a single byte, a big-endian ushort through ByteShift.GetUShortFromBuff, or ByteShift.GetUint16 for the Unicode case. Each then allocates a buffer and makes one call to s.Read, ignoring its return value. Stream.Read may legally return fewer bytes than asked for, so on a partial read the tail of the buffer stays zeroed. Those zeros get decoded as part of the string, and the unread bytes stay in the stream, so whatever is parsed next is misaligned.

I'll replace each single call with a loop that keeps reading at the current offset until the buffer is full or Read returns 0. I'm keeping it to a tight inline loop in each spot instead of adding a shared helper. On end of stream the loop simply stops, so a short buffer is still decoded as before rather than throwing; that behaviour is unchanged. A test should use a stream that returns one byte per Read call and check that each reader still returns the full string and leaves the stream positioned right after it.